The attack-event screen still shows its blocking warnings with the old big system-message style. These are the "no enemy search possible" message (System 342, shown from both the find-enemy button and the simulator button) and the "can't leave while drops are still being counted" message (System 343). Other territory screens are being moved to the newer system-message categories. These warnings should appear as ordinary notices, so their look matches the build-select screen and the rest of the UI. Nothing else about the flow should change.

Each of the three early-exit guards in UIEventAttackMain calls GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.SYSTEM_MESSAGE_BIG and then returns. Two guards check CTerritory.CanFindEnemy(), one in the find-enemy handler and one in OnClickFindEnemySimulator. The third checks BattleRoom's DropResourceCnt or DropPrisonerCnt being above zero. The return paths are correct. The only problem is the message category, which is out of step with the way the project now classifies system messages. UIEventBuildSelect's equivalent "you can't do this" warnings are being moved from SYSTEM_MESSAGE_BIG to NOTICE, so NOTICE is the natural choice here too.

I am keeping the change to the type argument only. The text keys 342 and 343, the trailing 0 argument and the early returns all stay as they are. The surrounding comments say the unit list and camera must stay untouched when the search is refused, and that still holds. I don't want to add a local helper or constant for these three call sites. The sibling screens inline the enum value, and consistency with them matters more than deduplication. I also have to be careful not to mix up the categories. CTerritoryEdit's error cases go to DEFAULT and mail arrivals go to WHITE, but these are user-facing refusals, which match the build-select pattern.

It is still worth checking that no remaining file references SYSTEM_MESSAGE_BIG, in case that enum member is being retired. Tests can't easily assert rendering, but a check should confirm that each guard still returns before doing any further work, and that the message it emits uses NOTICE with the same text key.